The callback in Model that collects transformations for a component definition uses cryptic local names (`ed`, `p`, `lits`, the last looking like a typo). Renaming them to say what they hold makes the callback easier to read and maintain, with no change in behaviour.

The callback unpacks a tuple of the output list, the component definition and the Model from the raw `data` pointer. It looks up the definition's Ruby value in the `definitions` hash and, when the entry is not Nil, parses the result with `ParseTransformations` and appends it to the list. The logic is fine, but `ed`, `p` and `lits` tell a reader nothing. `lits` in particular reads like a misspelling. Anyone following the hash lookup has to work out that `p` holds the plugin's instance data for that definition.

I rename them to `definition`, `instances` and `transformations`. I keep the lookup, the Nil check, the comment about plugins without an entry, and the exception handling as they are. Nothing outside this method refers to these locals, so no other code needs to change. Because behaviour is identical, existing tests should pass as they are. A test here only needs to confirm that a definition with a Nil entry adds nothing and that one with data appends its parsed transformations.